Calling `WriteElement` on the binary writer with `DataType.Int64` and a `ulong` value fails today. Only the text writer handles a `ulong` for an Int64 element. Binary output should take a `ulong` as well and store the same 64 bits, so that reading the element back as Int64 gives the value.

In the element-writing switch, the `DataType.Int64` case checks `l.Current is ulong` and then casts `w` to `TextWriter` to call `WriteUInt64`. When `w` is the binary writer, that cast throws. So a caller who passes a `ulong`, such as 5UL, gets an exception instead of output. The text path should keep its `WriteUInt64` behaviour. I only need the `ulong` branch to also require `w is TextWriter`, and to add a second branch for every other writer that calls `WriteInt64` with an unchecked reinterpretation of the `ulong` as `long`. I use unchecked so that values above `long.MaxValue` wrap to the same bit pattern instead of throwing. The plain `long` path is unchanged.

The test writes an Int64 element named "x" with value 5UL through `PELRAVIA.BinaryWriter`. It reads the bytes back with `BinaryReader`, skipping the first `Read`, and asserts that the next `Read` returns an element with DataType Int64, Name "x" and `Int64` equal to 5L.